Aborting a process-list refresh does nothing when the refresh thread is blocked in a call. The abort only takes effect while that thread is actively running, so a refresh stuck waiting keeps going and later reports completion, even though an abort was requested. A caller that requests an abort, such as the property-change check, should wait for the blocked refresh to stop and then be sure it does not finish normally.

AbortRefreshCurrentProcesses checks refreshThread.ThreadState == ThreadState.Background. ThreadState is a flags value, so that equality holds only while the thread runs unblocked. A refresh sitting in WaitSleepJoin has both Background and WaitSleepJoin set, the comparison fails, and the abort is skipped. RefreshCurrentProcesses already tests the Background bit with a bitwise AND, and I copy that test rather than checking for particular states like Running or WaitSleepJoin. Whether the thread is background is exactly what tells me it is our refresh, whatever it is blocked on. Both methods also read refreshThread several times in one condition. The refresh thread clears that field when it ends, so a later read can be null after the null check passed. I read the field once into a local in each method. The existing refreshThreadAbortRequested guard and the wait on the event stay as they are.

A test should block a refresh inside a progress handler and call the abort from another thread. It should check that the abort does not return while the handler is still held, that it does return once the handler is released, and that RefreshProcessesFinished never fires. Since the model is a singleton, a run left over from an earlier test may still be ending, so the test has to keep requesting a refresh until one reports progress.